In the audio controller, the field that controls the music fade is named FADE_SPEED. That name is wrong on two counts. Its value is used as a duration in seconds, because the per-frame volume step divides by it, so a larger value gives a slower fade. It is also reassigned after the first fade, so it is not a constant. Rename it so readers understand how fades are timed. Fade behaviour must not change.

Today FADE_SPEED starts at 1.5f. The fade-out coroutine lowers audioSource.volume each frame by GameController.SmoothUnscaledDeltaTime() divided by this value, so a full fade takes about that many seconds. The field therefore works as a length of time, not a rate. After the first fade it is set to 1f, which the upper-case constant style hides. Invoke schedules "Resume" at FADE_SPEED + WAIT_TIME. WAIT_TIME really is a const, which makes the two look like the same kind of thing when they are not.

I'll rename the field to fadeDuration, in camelCase, because it is mutable instance state. I'll update the Invoke delay and the division to match. The comments that talk about "speed 1.5" and "the shorter speed" become duration wording. I'm not turning it into a real rate such as 1/seconds, because that would change the arithmetic in two places, and the goal is a rename only. The values 1.5f and 1f, the clamp, the clip swap and the volume reset all stay as they are. The field is not public, so probably no other file refers to it, but a search is worth doing. A check should confirm that the first fade still takes about 1.5 seconds, later fades about 1 second, and Resume fires at the same delays as before.